The game manager has a couple of misspelled identifiers: the local WebSocket address field has a doubled underscore, and the client-side map message handler is spelled with a double "p". These make the code harder to read and search. I want them renamed to their correct spellings, and connection behaviour and map loading must stay exactly the same. This is part of a broader naming cleanup across the project.

The manager keeps a field `local_server__url` with a stray double underscore. It appends `:{port}/` to it once the port is read from `ArgumentReader`, and uses it in `StartClient` when `testLocal` is set instead of `server_url`. The handler `OnMappArr` is registered for `MapMessage` on client connect and unzips `msg.mapArr`. Both names are simply typos. Nothing about their behaviour is wrong, but they get in the way of grep and read as mistakes next to `server_url`. I'm renaming them to `local_server_url` and `OnMapArr`. This matches the other readability renames going in alongside, such as the `HealthBar` parameters and the `SyncEditing` spawn indices.

The field is private and only referenced in this class, so its rename covers three places: the declaration, the port concatenation and the `StartClient` ternary. `OnMappArr` is private too, and it is referenced only by the `RegisterHandler<MapMessage>` call, so both must change together or it won't compile. Neither is serialized by Unity as far as I can tell, because the field isn't marked `[SerializeField]` or public, so no inspector data should be lost. I should still grep for any reflection or string-based references. There's no logic to test. A compile plus a quick local connect with `testLocal` on, confirming the URI and that map messages still arrive, is enough.